Calls marshalled onto the device dispatcher thread are wrapped in a scattered set of custom delegate types: ResultCallback, DelegateThunk, TryReadCallback, ReadCallback, ActionDelegate, CallSite, InvokeFunc5 and InvokeFunc6. They differ only in name and in where the result type parameter sits, so readers have to look each one up to see its shape. I want these dispatcher calls, the factory parameter of AfcFileStream.Open and the stored event callbacks to use the framework's standard function and action delegates. Dispatching behaviour must stay exactly the same.

Today every call site in this file picks a bespoke delegate to hand a core method to DispatcherHost.Instance. CommitAndGetStream and FlushCore go through ResultCallback, SetSizeCore through DelegateThunk, ReadCore through TryReadCallback, WriteCore through ReadCallback, and CloseCore and ReleaseMemory through ActionDelegate. The dispatcher methods on the device class all cast the delegate to Delegate and call the untyped Invoke with an object array; those that return a value then pattern-match the result or fall back to default. The custom types add nothing beyond their shape, and their generic ordering is inconsistent: the custom types put the result type first, while the standard Func puts it last.

I plan to change the InvokeVoid, InvokeFunc and Invoke overload signatures to take Action and Func<…, TResult>, and then update every constructor call to match. The explicit type arguments on the InvokeFunc calls (for example <bool, byte[], long, uint>) keep result-first order because they belong to the method, not the delegate. Only the delegate construction changes to Func<byte[], long, uint, bool>. It is easy to swap these by mistake. Since the underlying path still uses Delegate with an object array, runtime dispatch does not change.

Other places need the same treatment. The AfcFileStream factory field and the Open/OpenCore parameters move from CallSite to a six-argument Func. The invalidated, updated and deviceStateChanged fields become Action, and the AfcClient calls are updated too. Once nothing refers to the old delegate declarations they can probably be deleted, but I still need to search for remaining uses first. A test should check that reads, writes, flush, SetSize and close still return the same values, and that a dispatcher returning null after shutdown still gives default values.